The first parameter of CreateFileBasedTm in GarletorTmConvertWriter is called txtPath, but the method reads TMX field definitions from it and imports it as TMX. The misleading name invites callers to pass a plain text file. Rename it so it says what it expects.

Right now CreateFileBasedTm takes txtPath, tmPath, source and target. It passes txtPath to TmxReader.ReadProps, adds the field definitions from the TMX header to the TM, and then hands the same path to ImportTmx before saving. Nothing in the method treats the file as plain text. The name is a leftover that does not fit what the code does, and anyone reading the signature would guess wrong about the input format.

I rename the parameter to tmxPath and update both places in the body that use it. Behavior stays exactly the same. C# callers that pass the argument by position need no change. Any caller that uses a named argument, txtPath:, would stop compiling, so I still need to search the project for named uses. No test needs to change, because the logic is untouched and the build will confirm the rename.